In the tactical treatment program generator, if the user clears the discount rate in the tactical planning settings dialog and presses OK, the dialog closes anyway, and the generate command then fails on the empty rate. Instead, OK with no discount rate should tell the user to enter a discount rate and keep the dialog open, so they can fix the value or cancel. Cancelling then should leave the project with no tactical simulation and produce no errors. This turns a failure into a clear prompt the user can act on.

Today the GenerateTacticalTreatmentProgramCommand opens the TacticalPlanningSettings dialog. When the user presses okButton with the _discountRate text box empty, the dialog accepts and closes. The command then carries on and fails on the empty rate. The cause is probably that the dialog's OK path does not check the rate before closing, so the check belongs in that OK handling. There it can show a message box and keep the dialog open. Catching the failure later in the command would not work, because by then the dialog is gone and the user has nothing left to correct. I still need to look at how the dialog's other fields are validated and follow the same pattern.

The test I'm writing drives the flow through the UI harness. It creates a project with one spruce stand, which is enough to reach the settings dialog. It also gives the default control category's CostControlTable a final-felling pricelist, so that setup is not what stops the run. In Step, any message box has its text recorded from the msgbox_text field and is closed with OK. Whenever the settings dialog is open, Step clears _discountRate. Before any message has been seen it presses okButton; after one has, it presses cancelButton.

If the dialog wrongly closed on the first OK, Step would never get to press cancel, and the command would go on to fail. The assertions pin down the behaviour: Errors stays empty, and exactly one message, "Enter discount rate", is shown. Cancelling then leaves SimulationManager.TacticalSimulations empty, which proves the command stops cleanly after a cancel instead of creating a simulation or hitting the empty rate.